The options page's navigation checks a feature named Spelling before showing the Spelling settings link. The rest of the pages gate spelling on the SpellChecker feature, so this page is out of step. The link should follow the same SpellChecker flag, so it shows or hides consistently with spell checking elsewhere.

The options navigation renders Regional and Messaging unconditionally. It then renders the Spelling item only when UserContext.IsFeatureEnabled(Feature.Spelling) is true, and the Calendar item is guarded the same way by Feature.Calendar. Other pages, such as the edit post form, test Feature.SpellChecker before emitting spelling UI. So this page uses a different flag from the rest of the client, and it probably no longer matches the Feature enumeration the other pages rely on.

The fix is to change the guard to Feature.SpellChecker. That way one feature flag controls spelling everywhere. I considered adding an alias for Spelling, but that would keep two names for one switch. I'm leaving the rest of the navigation alone; the Spelling item keeps its SpellingSettings label and false selected state. I should grep for other uses of Feature.Spelling. A test should check that the Spelling item appears when SpellChecker is enabled and is absent when it is disabled.